The CRC computed over a binary image covers one byte more than the range asked for, so the device test has to pass the end address minus one to match the device-reported CRC16. The CRC should cover exactly the requested range, so callers can pass the image's real bounds.

The CRC loop in the binary data class starts at offset and runs while i <= offset + length. It therefore feeds length + 1 bytes into Crc16Class. At the last index it can also read one element past the intended span, which may be past the end of data. The demo test hides this by calling image.CalcCrc(image.StartAddress, image.EndAddress - 1) before comparing with the Crc16 from ReceiveCrc16JobClass. I will fix the bound in the loop to i < offset + length rather than keep the minus-one in each caller. Once fixed, the test has to pass image.EndAddress directly, or it will be one byte short. I also need to check any other callers of CalcCrc that probably compensate the same way. A length of zero used to hash one byte and will now hash none. I am also changing the file read to open with FileAccess.Read, since loading only needs to read and this likely lets read-only files load.

The test should confirm that the CRC over the image's full StartAddress..EndAddress range equals the device's CRC16. A small unit test on a known byte sequence with a known CRC would fix the exact byte count more tightly.